The warning popup has not been moved onto the reworked popup base class. Other popups such as the unit-destroy, sale and block-account popups already use it. The warning popup still overrides the old lifecycle hooks and still finds its children through its old dialog object, so it no longer fits the base class. Please bring it onto the same contract. Yes/No wiring, localized labels and the warning text should behave as they do now, and it should build and run like its sibling popups.

Today WarningPopupState overrides InitPopup, SetLocalize, Start, OnPush and OnStatePop. It resolves every child through m_PopupDialogObj.transform. InitPopup marks the popup initialized. It wires BT01_Yes and BT01_No to OnYesButton and OnNoButton and fills their labels with "Common_Confirm" and "Common_No". It activates Popup/Warning_Disuse and caches Text_Warning, then calls WarningParsing. SetLocalize sets the title and two warning labels. Start, OnPush and OnStatePop are empty. A later method looks Text_Warning up again when m_warningText is null and then writes "WarningPopupState_Warning" into it.

The sibling popups show the new shape. Initialization goes into the hook named __n4bf5122f344554c53bde2ebb, and localization goes into __n9d1e0e2d9459d06523ad13e2. Children are found through contents.transform instead of each class's own root field, which was m_PopupBG, transform or popupTransform in those classes. The names are unclear, but they are the ones the base class expects, so I match them exactly. The base class probably no longer declares the old hook names or m_PopupDialogObj, and that is why this class falls out of step. SalePopupState dropped override from methods that no longer have a base hook and kept them as plain public methods. I do the same for Start and OnPush, since their bodies are empty anyway. OnStatePop looks like the pop/teardown hook, so it moves to __ne52d9c508c502347344d8c07, which is the name I take to be the base's equivalent. I should confirm that against the base class before relying on it.

I keep the method bodies as they are and only swap the root. I could add a local alias or keep m_PopupDialogObj pointing at contents. That would be one more field to keep in sync, though, and the siblings refer to contents directly, so I follow them. The order inside initialization matters. m_warningText must be assigned before WarningParsing, because WarningParsing writes the warning text into it, and the existing comment says so. I keep that order.

The fallback lookup in the later method also has to use contents. If it kept m_PopupDialogObj, it would break the build or read a stale object whenever m_warningText is still null. I should check anything else in the file that touches m_PopupDialogObj, and any callers that invoke Start or OnPush expecting virtual dispatch through PopupState. Now that those methods are non-virtual, a base-typed call would no longer reach them.

A test should open the warning popup through the normal push path and check several things. Both buttons should have their delegates. The Yes and No labels should show the localized confirm and no strings. Warning_Disuse should be active. The title and warning labels should be localized. The later method should fill m_warningText with "WarningPopupState_Warning" even when initialization has not run yet. Popping the popup should go through the teardown hook without errors.